The HL7 segment classes for the observation master file segments (OM1, OM2, OM4, OM6 and probably others) build each field accessor by setting two members on the field object whose names, fyk and fym, say nothing about what they hold. Anyone reading or maintaining these accessors has to guess that one is the field number and the other is the owning segment. The field objects should expose these two values under clear, self-describing names, and every segment accessor should use them, so the mapping from HL7 field number to property can be read and checked at a glance.

Each non-repeating field on these segment classes is a lazily created property: a private backing field, and a getter that returns it or, on first access, creates a new NM, CWE, TX, RFR, ID or ST and sets two members in an object initializer. One member gets the literal field number, such as 1, 2, 4, 5, 8 and 10 on OM2, and the other gets the segment's own Segment. The names of those two members, fyk and fym, are unclear, and nothing in the segment code tells a reader which one is the position and which is the owner. Repeating fields go through FieldNodeList, which takes the segment and field number as constructor arguments, so they already read clearly and do not need this work.

The need is readability and checkability. The accessor names end in the field number (UnitsOfMeasure_02, SIConversionFactor_05), and with clear names a reviewer can match that suffix to the initializer value directly. I want the two members called Position and Segment. In the initializer, "Segment = Segment" reads oddly at first, but in C# the left side binds to the new object's member and the right side to the enclosing segment's property, so it assigns the owning segment as intended.

The code suggests another route: copying FieldNodeList and passing segment and position through a constructor. I am not taking it, because it would change how every data type is constructed and reach far beyond a rename. Keeping the object initializer shape means each accessor changes only in the two member names, with the same literal values and the same lazy caching through the null-coalescing operator.

The members themselves are declared on the data type classes, probably on a shared base, so that declaration and every use inside the type classes have to be renamed too. That still needs a look, along with any other segment classes outside the OM family that set fyk and fym. I need to make sure nothing else in the project, such as reflection or serialization code, refers to the old names as strings. A leftover reference in C# code will fail to compile, which helps, but a string reference will not.

A test should pin down, for a parsed segment such as OM2, that each accessor returns an object whose Position equals the field number in its name and whose Segment is the segment instance it came from. It should also confirm that repeated access returns the same cached instance, and that values read through the accessor, such as the units of measure or the conversion factor text, come out the same as before, so the rename changes nothing about behaviour.